A light sensor whose own output drives a dimmer is not treated as a controlled sensor. It is missing from a motion function's Light Level and a motor's Sun, with their lux levels. Those selectors should list it, and the lux picked should be kept.

IsControlled() now returns true only when the sensor heats or cools. SensorControlType is a plain settable property, so it can disagree with what the sensor actually does. A light sensor set up to dim "Spots" through PresetOutput1 is therefore NONE. Selectors that filter on controlled sensors probably skip it, which would explain why Sun and Light Level never offer it.

I will widen IsControlled() to also count a device on PresetOutput1. SensorControlType then becomes derived from IsControlled(), CONTROLLED or NONE, so the two cannot drift. Any code that assigns SensorControlType still needs a look, because it will stop compiling. Heating and cooling sensors keep their result.

Other files also need work: the lux possible values, the condition parent on fsSun and fsWind, and forcing the Light condition on the sun's set. A test should build "Licht19" on a TDS12311 driving "Spots". It should check that the sensor appears with its lux levels in both selectors and that the chosen lux survives.